A comment by the resource-name clash check says the clash is thrown as RecordCollection7, but the code throws a DataFormatException. The comment should name the exception that is really thrown, so that callers don't catch the wrong type.

The check compares obj.ResourceId with ResourceId, so a resource can keep its own name and only a different record with the same name counts as a clash. In that case it throws a DataFormatException whose message comes from StringDecoder.Decode, formatted with resourceName. The comment above it, however, says the clash is thrown as RecordCollection7. That name is unclear and does not match the throw statement. A reader deciding what to catch would be misled, so I'm correcting the comment. The code already does the right thing, so I'm leaving it as it is.

The same wrong name appears in the summary of ParsePredecessorReference in the task record class. There it explains that Guid parse errors are not converted. That comment should also say DataFormatException, so both comments agree. This is a comment-only fix: behaviour doesn't change, and no new test is strictly needed. An existing test that expects DataFormatException on a duplicate name would pin down the behaviour the comment describes.